The test class contains a test asserting that several service contracts (IEdemService, IEdexService, IFrggService, IMailService, ISarzService) expose no operations and that ILeinService has exactly four. That assertion no longer reflects what is wanted, so the test should be dropped to keep the suite meaningful.

ContractsWithoutOperationContractsExposeNothing loops over five contract interfaces and asserts that ContractDescription.GetContract returns an empty Operations collection for each. It also checks that ILeinService has an operation count of 4. That pins down the absence of operations on placeholder contracts, and it fixes a magic count for one contract. As those contracts gain operations, the test breaks for no real reason. The test just before it, which compares expected operation names against the loaded contract, already covers the cases that matter.

So I am deleting the test outright rather than rewriting its expectations. In another test file the using for GlobaleDefinitionen is also being dropped, probably because nothing there needs that namespace directly any more. I still need to check whether this test file's usings for those interfaces stay in use after the removal. The remaining name-comparison test should keep passing unchanged.